In the search grid's row handler, every module-launch branch (client, stop sales, special rate, resort contract) names its local object `objfs`. That name has no link to the class it holds, so it misleads anyone reading or debugging the handler. It is also easy to mix up which object a given block configures, and a search for one module's launch code turns up every branch. Each branch's local should have a name that says which module it opens. Behaviour must stay exactly as it is.

The handler checks the form ID in `e.Row.Cells[0]` against `dbcon.securityCheck` and compares it to a fixed number. For 1507, 1818, 1509 and 1501 it creates a module object and sets the same connection details from `arrconnectstring` (server at index 0, database at 1, user at 2, password at 3). It also sets the process date, company and user IDs cast to short, the record ID from `e.Row.Cells[1]`, the message caption and `ProjectKey`. Then it calls that module's edit method. In all four branches the local is called `objfs`, even though the types differ: `ClientHandling.clsClient`, `StopSales.clsStopSales`, `SpecialRate.clsSpecialRate` and `SolviVik.clsResortContract`.

The problem is only readability. Each `objfs` is scoped to its own block, so the compiler accepts the reuse. A reader, though, has to check the declaration line to know which component a block sets up. This matters because the four classes differ in small ways: `Server` versus `server`, `userid` versus `Userid`, `gintCompanyID` versus `intCompanyID`, `strMsgboxCaption` versus `strMsgBoxCaption` versus `MsgBoxCaption`, and `Edit()` versus `edit()`. When every block uses the same variable name, those differences are easy to miss.

I'll rename each local after its type: `objclient`, `objstopsales`, `objspecialrate` and `objresortcontract`. I'm keeping the project's `obj` prefix and lower-case style rather than adding a new naming scheme, so the handler stays consistent with the rest of the file. An alternative the code invites is pulling the shared connection setup into a helper. The four classes don't appear to share a base type or interface, and their member names differ in case and spelling, so a helper would need reflection or per-type overloads. That is a larger change than this task warrants, so I'm leaving the structure alone.

The main risk is a missed reference. In the stop sales branch the object reads its own field: `intMasterEditid` is set from `intstopsalesid` on the same instance. Both sides of that assignment have to be renamed, or the line would fail to compile, or, worse, bind to something else in scope. Member names, the order of assignments, the casts, `intEditMode = 1`, and which edit method each branch calls all stay exactly the same. I'll also leave the odd indentation before the client branch's `Edit()` call as it is, so the change stays a pure rename. Other branches of this if/else chain, earlier in the method, may use the same `objfs` name. Those still need a look to see whether they should be renamed the same way, but I'm not assuming anything about them here.

Nothing outside this file should change. The locals are block-scoped and not visible outside, so no other code can depend on their names.

There is no behaviour to assert beyond what already exists. The check is that the project builds. A regression test on the row handler should confirm that each of the IDs 1507, 1818, 1509 and 1501 still leads to the matching component's edit call, with the record ID taken from the second cell. For 1818 it should also check that the master edit ID equals the stop sales ID and that the edit mode is 1. If that kind of test is hard to write against these components, a careful read of each renamed block against its class members is the practical fallback.